The screen-test harness has three gaps. First, when a form's event handler throws on the UI thread, Mono's modal error dialog pops up and the whole test run stalls. The error should instead reach the test that caused it. Second, Ayril, which means "leave this control as Tab would", moves focus unreliably. It can land inside the same control, and the Leave and Validating code the new card and code-change tests rely on may not run. Third, messages still queued after cleanup can throw and leak errors into the next test.

Today the UI thread only calls EnableVisualStyles before creating its parking control. An exception in a WndProc therefore goes to the default handling, which under Mono is a modal dialog that blocks the run. I'll set UnhandledExceptionMode.CatchException and add a ThreadException handler that puts the exception into BaslatHatalari under its lock. That way the next Bekle rethrows it to the test instead of hanging. ObjectDisposedException needs to be skipped. Those come from messages still queued for a form the test has already disposed, and they are not the job's fault. Reporting them would make tests fail for no reason.

Ayril currently calls SelectNextControl with wrapping and nested traversal. If that returns false it clears ActiveControl, and under Mono that may not move focus out the way Tab does. With composite editors it can pick a child of the same control, so the control never loses focus and its Leave and Validating never fire. I'll walk GetNextControl myself. When it returns Nothing I wrap to GetNextControl(Nothing, True). I stop when I reach kontrol again or find nothing. I skip anything that kontrol contains or that cannot select or focus. I call Focus on each candidate and stop once kontrol no longer ContainsFocus. The walk is capped at 200 steps in case the traversal cycles without returning to the start.

In cleanup, disposing the forms can leave messages queued. I'll pump DoEvents a few more times with short sleeps before BaslatHatalari is cleared, so those late errors land in the list that gets dropped and do not reach the next test. Tests should show the following. Ayril on a code box fires the Leave and Validating lookup, as in the warehouse card test where it brings up the "Depo Kartı Bulundu" prompt. An exception thrown in an event surfaces at Bekle instead of hanging.